When the pivot DataGrid is taken out of the visual tree and put back, for example on a tab switch or a move to another panel, it comes back with its collections cleared and its handlers detached. This happens unless CanDispose was set to false first. The grid should survive leaving and re-entering the visual tree with its fields and bound data intact, and be released only when Dispose is called explicitly.

In the constructor the grid subscribes DataGrid_Unloaded to Unloaded, and that handler ends up calling Dispose. Unloaded fires every time the control leaves the visual tree, not only when it is thrown away. So a tab switch runs Dispose, and because CanDispose defaults to allowing it, the grid loses its collections and handlers. The existing comments already warn about this trap and push the fix onto callers by asking them to set CanDispose to false. I'd rather remove the trap than document it: I'll drop the Unloaded subscription and make disposal explicit. Trying to guess from Loaded/Unloaded pairs whether the grid is really gone would be fragile.

The DataGrid_Unloaded method itself probably becomes unused and needs a look. Both the constructor comment and the Dispose comment have to be rewritten. The CanDispose and IsDisposed guards in Dispose stay as they are. A test should bind a pivot, show another element in its place, show the grid again, and call Refresh. It should then assert that BindingState is still BoundPivot and that a known cell value is unchanged.